After the Horn of the Gatherer mark ends, some mobs that the boss pulled keep the extra walk speed and knockback changes permanently. This happens when those mobs have wandered, or been knocked, out of the call radius around the boss by the time the mark clears. Every mob affected by a pull should be restored when the mark ends. The next mark should also start from a clean triggered state.

When a pull fires, the code sets a "walkspeed" modifier keyed "bosshornofgatherer" on each matching mob. ClearMark then finds mobs to reset by calling GetEntitiesAround on the boss position with callRadius, filtered by MatchesMobCode. Any mob that received the boost but is now outside that radius is never visited. It keeps the walkspeed modifier and whatever knockback override was applied. Separately, ClearMark resets markedUid and starts the cooldown, but it leaves `triggered` as it was. That flag probably gates the pull, so it can stay set into the next mark.

I want ClearMark to know exactly which mobs were touched. Widening the search radius would only guess. So I'll keep a HashSet of EntityAgent, add each mob at the point where the boost is set, and union that set with the radius query so nearby matching mobs are still covered. The set must be cleared when the mark clears, and `triggered` reset to false there too. One edge case: a tracked mob may have died or despawned. I still need to check that removing a stat on such an entity is harmless. A test should pull a mob, move it beyond callRadius, clear the mark, and assert that the walkspeed modifier is gone and that the next mark can trigger again.